In the package status command's Execute, the local variable `packageName` actually holds the package's GUID as text, not a name. This misleads anyone reading the code or the error message path. Rename it so it says what it holds, with no change in behaviour.

In Execute, a local starts as "<Not Set>". After GetParameters parses esl_parameter1, it is assigned id.ToString(). It is then used only as an argument when formatting Resources.exception_CAN_NOT_BE in the InvalidOperationException handler. Its name, packageName, suggests the package's display name, but it only ever holds the GUID string. The sibling commands in this namespace are getting the same cleanup, with correlationId becoming templateIdText and correlationXml becoming packageIdText. I'll use packageIdText here so the naming matches across them.

This is a pure rename. The initial "<Not Set>" value stays, the assignment point stays, and the format arguments keep their order, so the exception text is unchanged. The name only needs changing at its declaration, its assignment and the catch. I won't touch the exception handling, including the comment saying that only InvalidOperationException is wrapped. A test, if one exists, should check that the wrapped message still contains the GUID text, and that a failure before parsing still reports "<Not Set>".